Sound handling is inconsistent. Pausing and resuming mutes the audio even when the player never touched the sound button, and ranking music ignores the sound setting. Sound should stay on by default. It should go silent on pause only after the player toggles it with btSom.

Right now `OnApplicationPause`, `configuraUISom` and the ranking music all test `!Est.desejaSom`. The game-over music passes `Est.desejaSom` straight through, so the flag means opposite things in different places. That mismatch is what mutes audio for a player who never changed anything. I'll make those checks use `Est.desejaSom` directly so every spot agrees. I won't add a second flag. While I'm in `Main`:
- `MusicManager.stop()` runs after the game-over track starts, so it probably cuts that track off. I'll call it before `play`.
- Each back press on `telaInicial` adds another anonymous handler to `alertButtonClickedEvent`. A handler that removes itself stops them piling up.

The existing pause test forces `mute = false` and then checks that pause mutes. That only passes because of the inverted check, so it hides the bug. The new test should start from a fresh game with no sound input. It should check that pause then resume leaves the AudioSource unmuted, and that after `click btSom` a pause does mute. After that it can start play and keep the existing checks on the pause button, time scale and pause screen.